Several notification paths misbehave in quiet ways. Looking up the "Comment" email template (or attachment) can return the "CommentEdit" or "CommentDelete" one instead, depending on the order of rows in the table. A body that starts with the `${GeneratedTicketNo}` placeholder is sent with the placeholder left in, not replaced by the ticket number. `SendEmail` reports success even when the SMTP server can't be reached, so callers never learn that a notification was lost.

Lookups should return the intended template. The ticket number should be filled in wherever the placeholder sits. A failed send should report failure.

The template lookup picks the first active template whose name contains the requested key and whose type also contains it. The attachment lookup matches on name containment in the same way. "Comment" is a substring of "CommentEdit" and "CommentDelete", so which row comes back is just whatever the database yields first. The tests currently seed "Comment" before its longer siblings, and that ordering hides the problem. I'll move the "Comment" seed after them so the test data exposes the ambiguity instead of masking it.

I could switch to equality, but other callers probably rely on containment matching. I haven't checked the names they pass, so that needs a look before narrowing anything. A smaller change keeps the `Contains` filter and orders candidates by name length before taking the first. When an exact-name row exists it is the shortest match, so "Comment" wins over "CommentEdit". Callers that depended on partial matches still get a result. Two matches of equal length remain ambiguous, which this doesn't solve. The attachment lookup has the same shape, so it gets the same ordering.

In `SendEmail`, the placeholder check uses `IndexOf(...) > 0`. A body beginning with `${GeneratedTicketNo}` has index 0 and skips the replacement. The condition should be `>= 0`. Separately, the catch block swallows the exception and falls through to `return true`. It should return false so the boolean means something. Callers that ignore the return value are unaffected, but any that check it will now see failures. Those are worth reviewing.

For tests, the existing cc/ticket-number test should put the placeholder at the very start of the body. It should assert the exact replaced HTML body and also assert that `SendEmail` returned true. A new test stops the fake SMTP server after constructing `EmailNotification` and asserts that `SendEmail` returns false. With "Comment" seeded last, the comment-template tests pin down that the short exact name is chosen over its longer relatives.